The main window sometimes opens off-screen. When the saved position lies outside the current virtual desktop, for example after a monitor was detached, the window should come back onto the primary screen at 0,0. Today this recovery only happens when a monitor sits left of the primary. A window saved beyond the right or bottom edge is never recovered. The user then cannot see or reach the application without manual workarounds.

At startup the window's Left and Top are read back from the saved WindowLocationX and WindowLocationY settings. The check that follows is wrapped in a SystemParameters.VirtualScreenLeft < 0 guard, so it runs only when some monitor lies left of the primary. Even then it compares only against VirtualScreenTop and VirtualScreenLeft, catching a saved position above or left of the desktop. The common case slips through: a single primary monitor, a second screen to the right or below that gets unplugged, and a saved Left or Top beyond the remaining width or height. The guard and the one-sided comparisons are the cause.

I'll drop the guard and check each axis against both bounds of the virtual screen. Top has to satisfy VirtualScreenTop <= Top < VirtualScreenTop + VirtualScreenHeight, and Left has to satisfy VirtualScreenLeft <= Left < VirtualScreenLeft + VirtualScreenWidth. If either test fails, the window resets to 0,0. I'm keeping the existing reset target rather than clamping to the nearest edge, since 0,0 on the primary is always visible. A position exactly at the right or bottom edge counts as outside, because nothing of the window would show there. The check only looks at the top-left corner, so a window that starts inside but extends far past the edge is still possible. Tests should cover a saved position left of, above, right of and below the virtual desktop, plus one inside it that must be left untouched.